Three problems show up in play. First, after a promotion choice in a two-player game, the white choice panel sometimes never fades out. This happens when the choice is made before the panel has finished fading in, and the game then seems stuck in the choice state. Second, a piece picked earlier can sometimes still be moved after the turn has passed to the other side, so a player can move an opponent's piece. Third, after undoing out of a finished game and reaching an end of game again, its overlay does not fade back in. All three should behave consistently.

In the hideChoice block, the fade-out condition reads as (fadesChoice and sidemoves == -1 and white alpha > 0) or (sidemoves == 1 and black alpha > 0). Only the white half requires fadesChoice, and the completion test in the else branch has the same lopsided shape. The side has already flipped by the time the choice is hidden, so -1 means the white panel. If the choice is hidden before fadesChoice is set, which is probably the case when the pick comes before the panel has faded in, the white branch fails both tests while its alpha is above 0. Nothing lowers the alpha, and fadesChoice and showChoice never get reset. The black branch already works without the flag. The fix is to drop fadesChoice from both white clauses so the two colours are symmetric. The alpha test alone decides whether to keep fading or to finish. I considered setting fadesChoice earlier, but that would touch the fade-in logic, and nothing in this block needs the flag.

In the click handler, move is computed from drag1_at, at, and C0.c0_D_can_be_moved only. It never checks that the piece on drag1_at belongs to the side to move. Selection itself is guarded: drag1_at is set only when the clicked square holds a piece starting with "w" or "b" according to c0_sidemoves. But drag1_at can outlive a change of turn. A later click on a target square could then move a piece of the wrong colour if c0_D_can_be_moved accepts it. I don't know for sure which path leaves drag1_at stale, probably undo or the computer's reply, so guarding at the point of use is the robust choice. I compute the mover letter once, use it to require that c0_D_what_at(drag1_at) starts with it, and reuse it in the selection test that currently repeats the ternary.

For undo, the code clears every end-of-game and check overlay by setting their colours before stepping back. The fades flag is left as it was. The comment I'm adding states my reading that fades governs whether the end-of-game overlay still has to fade in. So after an undo, a repeated end of game probably finds fades already true and never shows the cleared overlay again. Resetting fades to false right after lightsOff, before the overlays are cleared, restores the fresh state. I should still check that nothing else reads fades during the undo frame in a way that this reset would disturb.

Edge cases: a choice hidden while its panel alpha is already 0 should go straight to the finishing branch, which now happens for white as well. A click on an empty square with drag1_at set is unaffected, because c0_D_what_at is checked on the selected square, not on the target. A stale selection of the opponent's piece now simply falls through to the selection path, so that click re-selects rather than moves.

Tests should cover the following. Clicking a black pawn at the start lights nothing. An illegal target leaves the board unchanged, with sidemoves still 1 and the lights cleared. A legal move slides and lights the old and new squares. A promotion chosen immediately lets the white panel reach alpha 0 and ends the choice state. Undoing out of a finished game and reaching the same end again shows the overlay with alpha rising above 0.